The delivery unit item model maps each service element (versions 2 to 5) to a start state. It picks "checked" when the element's Checked flag is set and "open" otherwise, using the general item state enum. That enum is being reworked, and the checked/unchecked distinction now has its own enum. Until the model follows, the client either fails to build or may seed items with the wrong state value. Items loaded from V2 to V5 elements must still start as checked or unchecked exactly as the service reports. The V2 state handler must keep working unchanged.

Today the four constructors taking ElementV2, ElementV3, ElementV4 and ElementV5 build the state the same way. Each one creates a DeliveryUnitItemState from an int and passes DeliveryUnitItemStateHandler.DefaultStateHandlerV2 as the handler. The int is (int)DeliveryUnitItemStateEnum.Checked when entity.Checked is true and (int)DeliveryUnitItemStateEnum.Open when it is false. Apart from the state, the constructors differ only in the version number passed to the chained constructor and in the fields each element version offers. V2 uses IsFT, PlanNr and ID_Plan, while the newer versions use IsWetcast, DrawingNo and StackId, and V5 also uses DrawingId and DrawingLe.

The need comes from the enum vocabulary being reorganised across the client. In the services code, names are moving to clearer ones: the TransportId scan type becomes DeliveryUnitCode, the None results become NoAction or NotPossible, and Rebook becomes OpenRebook. Along the same lines, the binary "has this item been checked" value moves into its own enum, DeliveryUnitItemCheckState, with the members Checked and Unechecked. I use that spelling because that is the member name as declared; the odd spelling is unclear but it is the name the code has to reference. The general state enum should no longer be the source for this boolean mapping.

I keep the int-based DeliveryUnitItemState constructor and only swap where the int comes from. The alternative would be to give DeliveryUnitItemState a bool overload, or a small helper that turns entity.Checked into a state. That would remove the four-fold repetition, but it would change a type that the V1 path in the BELRAVEL client also uses. That path passes a raw ushort and DefaultV1, so a signature change there reaches further than this rename needs. I also leave DefaultStateHandlerV2 in place, since nothing about how states move changes here, only which enum names the starting value.

The subtle edge case is the numeric values. The cast to int is what DefaultStateHandlerV2 actually sees. I still need to check that DeliveryUnitItemCheckState.Checked has the same underlying value the handler treats as checked, and that Unechecked matches what Open used to be. If they differ, items would silently start in a state the handler doesn't expect, and transitions or display would be wrong with no compile error. The handler itself probably compares against these values too, so it needs a look to make sure it uses the same enum consistently.

The other places that use DeliveryUnitItemStateEnum.Checked or Open for this purpose also have to change. That probably means the state handler, any view models showing a check mark, and code that writes the flag back to the service. I have to search the project for the remaining uses of the old members. Any place that still compares against the old enum while items are now seeded from the new one would break the round-trip.

A test should build one item from each of ElementV2, V3, V4 and V5, once with Checked true and once with false. It should assert that the resulting State carries the matching DeliveryUnitItemCheckState value and that its handler is DefaultStateHandlerV2. It is also worth asserting that a checked item from V2 and one from V5 end up with identical state values, so the four constructors cannot drift apart later.